The chapter page dot indicator on the main menu does not work. It creates no dots. Its count comes from the chapter levels rather than the chapter pages. Swiping to a new page leaves the highlight where it was. Showing a page leaves every dot unchanged.

The indicator should show one dot per chapter page, evenly spaced and centred. Chapters the player has not bought should show the lock. The current page's dot should be fully lit and the others dimmed, and a swipe should fade the old dot down and the new one up.

Right now `SetStages` computes `length` from `chapterList`, then overwrites it with `chapterLevels.Count`. It allocates `items` and works out the starting x, but it never instantiates anything. So the array is full of nulls, and `Unlock` would hit a null. `MoveIndicator` passes the early-return guard, then remaps `targetIdx` through `GameDataManager.Instance.chapterLevels[...].chapterID` and stops. That remap treats a page position as an index into the level list, which is wrong for a page indicator, and nothing starts the fade. `SetIndex` only stores `currIdx`.

I'll size the dots from `chapterList` alone and instantiate `DotPrefab` under `ownTransform` at `vec3x + ItemMargin * i`. Each dot's image is set from `chapterList[i].isPurchased` so unbought chapters show the lock. `MoveIndicator` will start the existing `FadeAnimation` coroutine with the raw target index and `FadeTime`, with no id lookup. `SetIndex` will set alpha 1 on the chosen dot and `FadeAlpha` on the rest. It skips that while `isMoving` is true so it doesn't fight a running fade.

I still need to check that `FadeAnimation` updates `currIdx` and clears `isMoving` itself. I also need to check that the `chapterLevels` parameter has no other caller that relies on it.

A test should boot the menu and check that there is one dot per chapter, the dot sprite on the first and the lock on an unbought second chapter, and alphas of 1/0.3/0.3. After a left drag it should see 0.3/1/0.3.